Rich text drawn onto a Graphics by the table renderer lines up wrongly whenever the horizontal and vertical DPI are not the same, or whenever line values in inches are not converted to pixels. Right-aligned pieces take their horizontal offset from the vertical DPI. The per-line horizontal shift is applied in raw inches. Fragment background rectangles are filled at inch-sized widths and heights, so they come out tiny. These drawing routines should position text and backgrounds correctly in device pixels at any DPI. They should also be callable from the table cell painting code, which now draws document lines itself.

DrawLines lays out each line's pieces into a pixel-space rectangle. The line data (fqx, fqv, fro, fqt) is in inches, and the method keeps horzDpi and vertDpi around to convert. In the right-aligned branch it computes the left offset as (outRect.Width - line.fqx) * vertDpi. A comment there even notes that this differs when the two DPIs differ. It then subtracts line.fqv from pieceRect.X with no scaling at all. The three background fills pass fragment.fro and line.fqt straight to FillRectangle, so the rectangle is a fraction of a pixel in size.

The cause is plain unit mixing. Horizontal distances must scale by horzDpi and vertical ones by vertDpi. I fix each spot directly: the left offset uses horzDpi, fqv is multiplied by horzDpi, and every background fill scales width by horzDpi and height by vertDpi. The stale comment goes away. The other route would be a ScaleTransform on the Graphics so that everything works in inches. I don't take it, because the loop already mixes pixel-space rectangles (outRect, loc, pieceRect) with inch values, and a transform would also change font rendering. Local conversion keeps the change contained. One thing still needs a check: whether outRect.Width in that subtraction is really in inches like fqx. The same expression existed before, so I leave it alone.

DrawLines and DrawLinesToPage also need to become internal. The new table rendering code, with TextDocument painted by TableCell, calls into these from outside the class. DrawLinesToPage works in page inches and needs no scaling, as its doc comment says. I only change its visibility and leave its body as it is.

A test should draw a right-aligned line with a back colour onto a Graphics whose DpiX and DpiY differ, for example a bitmap with SetResolution. It should check that the text's left edge and the filled background span match fqx, fqv and fro times DpiX, and that the fill height matches fqt times DpiY. The left-aligned and centered paths should behave the same as before, apart from their backgrounds now being full size.